The Drive box on the function code list window is left empty. The user cannot see which station the drive jobs (read, write, tuning) will go to, and cannot change it. The box should list the stations on the line and show the current one, and picking another should send the following jobs to that station.

Today comboBox_INV is never filled, yet the drive jobs use NAmpNo as their target station. I will fill the box when the form loads: add the items from API.GetConnectionInverterList(), select the entry whose station ID equals NAmpNo, and hook SelectedIndexChanged so that a choice sets NAmpNo. The items already look like "[ID] model", and the file-or-amp dialog has a StationID parser for that form. I will make that parser internal and reuse it, so the format is parsed in one place only. I attach the handler after the first selection so that the initial pick does not write NAmpNo back. If NAmpNo is not on the list, FindIndex gives -1, which leaves nothing selected. That is acceptable.

OnLoad has to call the new method, and its summary needs to mention the box. A test should check two things: the box shows "[  1] J1-A" on open, and after picking index 1 and pressing write, F07 arrives at station 2.